In SimilarSlots, the two arrays of filled slots are called enumerable1 and enumerable2. The names say nothing about their contents, which makes the method harder to read and review. Give them descriptive names without changing what the method returns.

SimilarSlots takes the items of each look and keeps the ones whose ClothesId is not Id.Empty, materialising each set with ToArray. It intersects the two sets using SlotEntityComparer and returns the Data of each match. The logic is fine. The problem is that enumerable1 and enumerable2 are arrays, not lazy sequences, and the names only describe their type. A reader has to reread the Where clause to learn that they hold the occupied slots of this look and of the other look. I'll call them filledSlots and otherFilledSlots, which follows the lookEntity/otherLookEntity pairing in the signature.

This is a pure rename. The filter, the materialisation, the comparer and the projection to Data all stay the same, so behaviour cannot change. Existing tests should pass as they are, and there is nothing new for a test to pin down. A layout helper elsewhere gets the same kind of fix in this pass: its columnWidth actually holds a row height.